Inside a MAP, a LAMBDA result has to keep the variable scopes MAP opened, on a copy of the function call node that belongs to that result alone. WorksheetCore.ApplyOptions makes that copy, but the short type name it uses for the call node does not resolve to any type yet. It should resolve to the formula call operand type so that this code builds and evaluates correctly.

This file keeps global using aliases, each with a comment saying what the alias stands for and where it is used, such as CellRef2 for NameToken and FormulaCache for IConditionalFormats. ApplyOptions needs to write new wx(Source, ArgList, GetName()) { Context }, but nothing maps wx to a type. I will add one more alias beside the others, pointing wx at CachedFormula, the call operand. Then each LAMBDA result gets its own node carrying MAP's scopes instead of sharing the original node. I prefer the alias to spelling out CachedFormula at each call site because it matches how this file already handles short names, and it keeps the call sites as they are.

I still need to check that CachedFormula has a constructor taking the source, the argument list and a name, and that its Context is settable from an object initializer. I also need to check that no other type or alias in the project already uses the name wx. A test should run MAP over an array with a LAMBDA whose result reads a variable from MAP's scope. It should confirm that each element gets the right value and that evaluating one copy leaves the original node's context unchanged.